Users with two-step verification cannot finish signing in from the login window. The first login reply does not pass on the temporary token that the verify step needs. Finishing the session afterwards should also apply the same account rules as a normal login and notify listeners in the same way, so 2FA users end up in the same state as everyone else.

When the server asks for 2FA, `LoginAsync` returns an `AuthResult` with `Requires2FA` set, plus the user id and username, but no token. The login window needs that temporary token to call verify-login, so I will copy `response.Data.Token` into the result. After verification, the only way to install the session is `RestoreSession`. Its own comment says it makes no server or subscription check and does not raise `OnLoginSuccess`. Anything that listens for login success would therefore miss 2FA users, and the account rule that `LoginAsync` applies would not run on this path.

I could add those steps to `RestoreSession`, but it also restores a session from a stored token, and I don't want to change that behaviour. Instead I will add a separate method that takes the token and `UserData` from verify-login and applies the same rule that `LoginAsync` does. On failure it clears the API token, raises `OnAuthError` and returns the error. On success it calls `RestoreSession`, raises `OnLoginSuccess` and returns the token and user. Tests should cover both outcomes, and check that the API token is cleared on failure and that `OnLoginSuccess` fires exactly once on success.